On the special big tiles, the two buildings beside the road sit at x = -60 and z = ±60, near the tile's middle. The sea tile's water runs across that middle, so those buildings land in the sea. The buildings on special tiles should stand near the tile's ends and stay clear of the sea. Plain tiles should keep their four buildings where they are.

The road-tile setup should register its resources in a plain, predictable way. The comments on the sea, the gas props and the jets should match what the game actually does.

BigTile builds a 360-square tile with a road along z. For a kind whose name has one letter it places four 40×20×40 buildings at (±60, ±60). For the special kinds it takes only the first two of those points, (-60, 60) and (-60, -60), both on the -x side. The doc comment says every special feature, the sea included, goes on the +x side, but the sea spans the middle of the tile. The two -x buildings at z = ±60 therefore sit in the water.

I want to keep special tiles at two buildings on the -x side and move them toward the ends, at (-60, 140) and (-60, -140). That stays inside the 360 square and short of the "Stops" triggers at z = ±170. I considered skipping buildings only on the sea tile. Moving them for every special kind is simpler, though, and keeps one layout for all of them, since the airport, props and lake are on +x anyway. I'll use an explicit choice between two position arrays instead of Take(2), so the special layout isn't tied to the order of the plain one. I'll also reword the summary: airport, props or lake on +x, or a sea across the middle.

RoadTiles currently builds the array with ??=, and its LINQ chain calls Host.Resource from inside a Select. That works only because ToArray forces the chain, and roadTiles is assigned only after every tile has been made and registered. If anything reached during Make, Asset or Host.Resource calls RoadTiles again, it would probably find the field still null and build a second set. I'll rewrite it as an early return, then build and store the array, then register each (name, tile) pair in a foreach. Registration then sits outside the LINQ chain, and the field is set before any Host.Resource call. Tile creation through Asset still runs before the assignment, so this guards only against re-entry from registration. The pool names stay "Tile"+n+"Prefab", and the order stays Empty, Forward, Turn, Crossroad, Tripleroad.

I'll also add comments where the behaviour is easy to misread. The MB gas props are deliberately not fixed, because a kinematic prop would stop the car dead, and a hit bursts a prop only when the car is still faster than 7 afterwards. PhysObjectScript puts props back when the tile returns from the pool. JetScript moves the jet by its transform, so its body is kinematic. At speed 70, a jet starting 430 out lands on the runway. I should re-check those numbers against JetScript and ExplodingObjectScript before writing them down.

A test should build a sea tile and check that no building's box overlaps the water. It should also check that plain tiles still have four buildings and special tiles two. For RoadTiles, a test should call it twice and confirm it returns the same array and registers each pool name once, with no Host.Errors.